Sorting builds its ORDER BY text by pasting the caller's values straight into the SQL. A custom field name with an apostrophe, or a column name with a double quote, ends the literal or identifier early and breaks the query. The requested sort type is also placed after `::` exactly as sent, so any text can end up in the statement. Key and column names should be treated as plain names whatever characters they contain. A sort type should only be accepted if it is one of the supported JSONB cast types, matched without regard to case or surrounding spaces. Anything else should fail with a clear user-facing error.

Today the sort builder has three paths that produce an ORDER BY fragment. The first is the expression path, which wraps `expr.RawExpr` and appends `::{sort.Type}`. The second is the aliased `table.column` path. The third is the plain selector path. For dynamic resources with custom columns, the column or `sort.Selector` goes inside single quotes after `->>`. Otherwise the result of `NormalizeHelper.ColumnNames` goes inside double quotes. Nothing is escaped, and `sort.Type` is copied into the cast as is. So a name containing `'` or `"` yields broken SQL, and the cast accepts free text from the request.

For the names I'll double the quote character that matches the surrounding delimiter. Single quotes are doubled for the `->>` literal, and double quotes are doubled for the quoted identifier. The column is still passed unescaped to `ColumnNames`, and only its result is escaped, so normalization sees the real name. Binding parameters would be cleaner for the `->>` key. But the builder returns plain strings with no parameter plumbing, and identifiers and cast types cannot be bound anyway, so escaping in place fits the current shape.

A cast type has no escaping that makes sense, so I'll check it against a fixed set instead. `JsonbTypes` already lists the types a key may be cast to. A small private helper will read its constant fields and match `type.Trim()` case-insensitively. It returns the constant's own spelling, so the SQL gets the canonical form. No match throws `UserFriendlyException` with "is not a sort type". All three cast sites, the expression one included, go through it. It reads every public field with `GetRawConstantValue`, so I still need to confirm that `JsonbTypes` holds only const strings. One edge case: the dynamic branches test `IsNullOrEmpty`, not whitespace. A type of only spaces therefore reaches the check, trims to empty and is rejected, unless some constant is empty. The group-interval code elsewhere builds a projection key that probably lands in a quoted literal, so it gets the same doubling of apostrophes.

Tests should cover these cases:
- A dynamic custom selector with an apostrophe produces a doubled quote inside the `->>` literal, on both the aliased and plain paths.
- A static column name containing `"` comes out doubled inside the identifier.
- A type such as " Numeric " with padding and odd case maps to the constant's exact text, assuming it is in the set.
- An unknown type, and a whitespace-only type on a dynamic path, throw `UserFriendlyException`.
- A group interval containing an apostrophe produces a doubled quote in the projection key.